The paged list of high-risk children comes out wrong in several ways. On a page, the detail columns from the second source often belong to different children than the main rows, or show up as extra rows, instead of being filled in on the same child. Filtering by household registration ("是" or "否") does not match records the way it should. Filtering by a high-risk factor does not reliably work. I want each page to show one combined row per child with the right detail data. Both filters should return the right children so the list and its counts can be trusted.

Right now the branch loads the main page with `JImportData.JGetDataSet` against `strSystable` using `rowStart`/`rowEnd`. It then runs a second, independent paged query against `strXxtable` with the same window and the same `strWhere`, and calls `dataSet.Merge(dataSet2)`. Nothing ties the two windows to the same children, because each table is sorted and numbered on its own. `DataSet.Merge` with no primary key on the target just appends the incoming rows. So the page can carry mismatched or doubled rows. I want the second query driven by the first. I will set `zaid` as the primary key of the first table and collect its `zaid` values, escaping each through `EscapeSqlText`. Then I re-query the detail table with `gweza.gwezaid in (...)` added to the where clause and a window of 1 to the row count, so none of those children are cut off. Finally I merge table-to-table so rows are matched on the key. That merge only lines up if the detail result exposes a `zaid` column too, which I still need to check against `strXxCloumn`. When the first page is empty I skip the second query entirely, which avoids building an empty `in ()`.

The household-registration filter compares `bxhj` to the strings '是'/'否'. The column probably holds a numeric flag, so I'll compare it to 1 for "是". For "否" I'll use `bxhj<>1 or bxhj is null`, so unset records still count as non-registered.

The high-risk factor filter refers to `gwys.gwys_mx`, which assumes a `gwys` alias is joined into the query. A join would also multiply rows per factor. An `exists` subquery on `sj_etbj_gweza_gwys`, correlated on `gwezaid` and limited to `zt=0`, filters without changing the row count.

Tests should pin down a page where the two tables sort differently, and check that each child gets its own detail values in one row. They should also cover the empty page, each `bxhj` option including null, and a child with several matching factors appearing once.